When the person popup opens, it loads the person, their details and the question list, then fills the detail grid. If any of those calls fails, or building the rows throws (for example, a date value that will not parse), the exception escapes the Shown handler. Nothing reports it, and the popup sits there empty or half-filled, or the app may go down. The popup should instead tell the user plainly that the person could not be loaded, with the error text, so they know what happened and are not left looking at a blank dialog.

PopPerson_Shown is an async void handler. It awaits three calls on _PersonAPI in sequence: Get_Person, Get_Details and Get_Questions. It then binds the person to PersonBS, clears DetailVGrid's placeholder rows and builds one EditorRow per detail, ordered by Code. Its own doc comment admits that an exception from any call is not caught there. Because the method is async void, nothing awaits the task. A fault therefore goes straight to the WinForms synchronization context and never reaches a caller that could handle it. In practice that means an unhandled-exception path or a silent failure, depending on how the app wires that up, which still needs a look.

Failures can come from more than the network calls. DateTime.Parse uses the current culture on a value that IsIsoDate has only pre-screened, so it may still throw. The row-building loop also runs against live data. I want one place that covers all of it, from the first await to the last Rows.Add.

The simplest fit is to wrap the whole body in a try/catch on Exception and show the message with XtraMessageBox.Show(this, ex.Message, "Person not loaded"). Passing the form as owner keeps the box modal to the popup. XtraMessageBox matches the DevExpress controls already in use. I could instead change the handler to return a Task and push handling up to a caller, but event handlers must stay void, so that gains nothing. I could also guard each await on its own and still show partial data. That adds branching for little benefit, because the grid needs both the details and the questions anyway. I am not closing the form in the catch. The user sees the message and can close it themselves, and whether it should close automatically is a separate decision.

On edge cases: if the failure happens partway through the loop, DetailVGrid keeps the rows added so far, having already been cleared. PersonBS may already be bound. So the user can see partial data behind the message box, and I accept that for now. The catch shows only ex.Message. That is fine for users but thin for diagnosis, and a logging hook may be worth adding if the project has one. The doc comment on the handler also has to change to say that load errors are caught and shown in a message box, not left uncaught. No other file needs to change.

A test, or a manual check, should make each of Get_Person, Get_Details and Get_Questions throw in turn and confirm that one message box appears with the exception text and the "Person not loaded" caption, with no unhandled exception. A detail value that passes IsIsoDate but fails DateTime.Parse under the test culture should give the same result. The normal path should still produce the same rows, captions, salmon highlight for Alert rows and centred alignment.